The design-check error messages that list offending clock outputs build the list through a string-array helper called `FA()`, a name that says nothing about what it produces. Whoever reads or maintains these checks has to look it up to learn the output format. The helper should have a self-describing name, and the messages users see should stay exactly as they are.

In the two design checks that flag too many distinct output features, the code collects the `User_Name` of each clock that lacks the relevant features. One check looks at PLLA/PLLB, the other at SpreadSpectrum/VCXO. The check then calls `FA()` on the resulting array and concatenates the result into the message passed to `ret.Add_Error(PlanCalc.CLOCK, ...)`. Nothing is broken at runtime. The trouble is that `FA` is opaque, and its output is probably a comma-separated list. I'm renaming the extension to `ToCommaList` so the call site documents itself, rather than adding a comment at each use or a second helper beside the old one.

The rename is in the helper's definition, which lives elsewhere, so I need to find every other caller of `FA()` across the project and update them too, or the build breaks. The message text, the `ERROR_UsesThree` prefix, `NEWLINE`, and the trailing period stay the same. A test should pin the exact joined output for zero, one, and several names so the format cannot drift.